Under Mono, labels printed from the print preview window's Print button put their text in different places than the preview shows. Also, after the preview window closes, Mono can leave the document on the preview's controller, so the caller's next print never reaches the printer. Printed pages should match the preview, and every caller of the preview window should get a working print afterwards.

Today the Print button clones m_PrintDocument, calls m_PrintDocument.Print() directly, disposes it and keeps the clone. On Mono, drawing straight onto the printer's Graphics places text differently from the preview. MonoSupport.Print fixes that by swapping in a MonoPrintController unless the current controller IsPreview, so I route this call through it as the other print sites do. That check is also why the preview problem matters. Mono's preview leaves its own controller on the document, and a later MonoSupport.Print would see IsPreview and keep printing into a preview instead of to the printer.

One EditModule caller already saves PrintController before showing frmPrintPreview and restores it in a finally block, but that protects only that caller. I move the save and restore into the form. The Document setter records value.PrintController in m_DocumentController, and OnFormClosed puts it back on ppcPreview.Document before calling base. Then I drop the save and restore in EditModule. One thing still needs a look: after Print, m_PrintDocument becomes a clone, so I need to check what ClonePrintDocument copies and whether ppcPreview.Document is still the caller's document at close. A test should check that after the form closes the document's controller is the same one it had before the preview, and that a print on Mono afterwards goes through a non-preview controller.